When empty indicator sheets are exported to Excel one file per indicator, every file gets the same footer page number, because the counter never moves on between indicators. Each exported sheet should take its own page number so the printed pages run in sequence.

In this branch of the export, each indicator gets its own workbook. It is named from UserContext.Instance.CurrentYear and the indicator name, then ExcelSpliter.AddFooterHeader stamps the footer with pageNumber, or with -1 when PrintYeMa is false. pageNumber is never advanced here, and the existing comment even says that later indicators reuse the same number. So with PrintYeMa on, every file in the batch prints the same page number. The fix is to treat each sheet as one page and increment pageNumber after the footer is written, and to update the comment to say so.

I increment whether or not PrintYeMa is set. That keeps the counter matching the indicator position, and when it is off the value is unused anyway. A test should export several indicators with PrintYeMa true and check that the footers carry consecutive numbers starting from the initial pageNumber. It should also check that with PrintYeMa false the footers still get -1.